Right-aligning the selected buttons does not work. When anything other than "左" is passed, the buttons' left edges are moved to the largest Left value, so buttons of different widths end up ragged on the right. Right alignment should make their right edges line up.

SameLeftRight makes two passes over the selected buttons. The first finds a target X. For "左" it keeps the smallest Left. Otherwise it keeps the largest Left. The second pass sets every selected button's Left to that X. The non-"左" branch is really a copy of left alignment toward the rightmost left edge. Buttons only line up on the right if they all have the same width. The fix must work with right edges, not left edges. In the non-"左" branch, the first pass should track the largest Right. The second pass should then place each button so its Right equals that value.

A control's Right is probably a read-only property, so I will set Left to FormerX minus Temp.Width. The "左" path stays as it is. I also need to fix the summary comment. A good test uses selected buttons of different widths. After right alignment, each Right should equal the largest original Right. The buttons that are not selected should not move.